The DDS browser no longer builds against the shared ShellFileVersionsApp types. Its files disagree on how they name the node-status and entry-type values, and no single set of those names compiles. Several calls also pass arguments as out parameters, which those helpers do not accept. The delete-confirm and folder-picker dialogs are referred to by names that do not resolve. The browser should compile against the shared types with its behaviour unchanged. That covers listing active servers, caching shell icons per file type, and signalling a backup.

The main form calls m_BrowserEngine.GetActiveServers, m_shellIconManager.GetIconForThisFile and AddIcon, and HelperIPC.SignalBackupRequired, all with out arguments. The shared helpers these calls now resolve to probably take ref parameters, so each call site has to pass ref instead. This form also names DeleteConfirmDlg and BrowserDirectoryPickerDlg. I can bind those names with using aliases to ShellFileVersionsApp.SFVADeleteConfirmDlg and IxdaDor.FolderPickerDlg, and add using ShellFileVersionsApp. That leaves every use site alone, where renaming them all would scatter edits through the form for no behavioural gain. The sibling files need the same namespace import. Their scattered status and type names (UNPOPULATED, NEEDS_POPULATE, NOT_POPULATED, DDSEntryType.FILE, _FileEntryType.FILE) all collapse to BaseTreeNode.TREENODE_STATUS.TNS_NOTPOPULATED and BaseFolderEntry.FOLDER_ENTRY_TYPE.FE_FILE.

Moving from out to ref needs care, because a ref argument must be definitely assigned and the callee is no longer forced to write it. aszServerNames starts as null and szOutput as "", so those two are fine. The existing null check on aszServerNames still handles a call that returns true without filling the array. In the version-entry path, nImageIndex is compared to -1 before the lookup, so it is initialised there. In the first icon path I still need to confirm it is assigned before the call. If GetIconForThisFile misses, the index stays at its prior value until AddIcon sets it. If AddIcon fails without writing, the item keeps that prior value, probably -1, and I should check how that is displayed.

A test should confirm that the project builds. It should check that the server list fills, and that the ImageList grows only when a new file type appears. It should also show that a backup signal only reports success when the IPC call succeeds and DDSErrors does not classify its output as an error.